This Samsara helper misbehaves in three ways. JSON posts whose text contains non-ASCII characters, such as accented names, get the wrong Content-Length and fail. Failed HTTP calls leave their error response open, so repeated failures can tie up connections. The database read and write methods carry their own inline connection string instead of the project's shared one. Posts should work for any text, failures should release their connections, and these methods should use the same database settings as the rest of the service.

The POST method sets request.ContentLength to jsonContent.Length. That is a count of UTF-16 characters, not bytes. The body is probably written as UTF-8, so any character outside ASCII makes the body longer than the declared length, and the write fails. I will compute the length with Encoding.UTF8.GetByteCount instead of encoding the string twice. ASCII-only payloads keep the same length as before. Both catch blocks for System.Net.WebException only copy e.Message. A WebException from an HTTP error status carries e.Response, and if that response is never closed it keeps its connection, which can stall later requests to the same host. I will close it when it is non-null, because timeouts and DNS errors have no response.

GetData and SetData each pass a literal connection string with the server, user and password written inline. I will point both at WcfSolvalioLibrary.order.Constant.db_con so this class follows the shared setting. I still need to confirm that constant holds the same target database. Other helpers in the project are getting the same response-closing and resource-disposal cleanup.

Tests should pin three things. A post with multibyte characters must succeed with a matching Content-Length. Repeated calls against a failing endpoint must keep completing instead of hanging. Both database methods must use the shared connection value.